Opening a ticket attachment from the support web view freezes the app while the file downloads. If the download fails, the app crashes instead of telling the user. A server reply whose Content-Disposition lacks a filename produces a garbage file name. Attachments should download without freezing, failures should show a clear message, and missing names should not yield junk files.

When the web view navigates to a URL containing "/Tickets/DownloadFileAttached", the handler creates a WebClient and calls DownloadData synchronously. That blocks the UI thread for the whole transfer, and any WebException escapes the handler, probably taking the app down. The client is also never disposed. The file name comes from the Content-Disposition header by taking everything after IndexOf("filename=") + 9. When the token is absent, IndexOf returns -1, so the substring starts partway into the header and yields a nonsense name.

I'll switch to DownloadDataTaskAsync and await it, wrapping the client in a using declaration. Catching WebException lets me show an "Impossibile aprire il file" alert and return early. The handler has to be async for this, so I need to check its signature. I'll also require the header to contain "filename=" before slicing, so the name stays empty. The code that follows probably skips saving when the name is empty, but that still needs a look. This matches the wider effort to report errors with DisplayAlert rather than swallowing them. Tests should cover a failing URL, which should show the alert without crashing, and a header with no filename, which should save nothing.